The action challenge screen's view model no longer builds against the current wizard bar and property-select view model constructors. It should compile again, with the wizard steps, back and next buttons, and the multi-select property picker behaving exactly as before.

Right now the view model creates its WizardBarViewModel by passing the step list as a named `steps:` argument. The constructor probably now takes the step items under `wizardStepItems`, plus an `onSubmit` callback, so that call no longer resolves. This screen moves through its steps with BackButtonAsync and NextButtonAsync and has no separate submit action, so I'll pass `onSubmit: null` explicitly. I'll also keep the step list as a named argument so it is clear which value is which. I still need to check how the wizard bar treats a null submit, so that the last step doesn't throw or show a dead button.

When a property is tapped, the code opens PropertySelectPage with the named arguments `singleSelectionOnly: false` and `selectIndividualMeterGroups: true`. Those parameter names probably changed too. Passing `false, true` by position avoids depending on the names, but it only works if the constructor still takes those two bools first, in that order, and I must check that. A quick manual test should confirm three things: the wizard still shows its steps, back and next still work, and the picker still allows multiple selections with individual meter groups.